While a firmware update runs, its card shows the target version but not the version the device is on now. The target label may also stay empty, because it never hears that the value arrived. After a successful update, the factory's device entry still reports the old firmware version, probably carried over from the restored info backup. The card should show both the current and the target version from the start, and once the update is verified the device should report the firmware it actually runs.

Today `TargetVersion` is an auto-property with a private setter. It raises no change notification, so anything bound to it only sees the value if it happens to be read after the first call sets it. The block guarded by `device.BelrofenSessionState == SessionState.Ok` takes the target from the firmware package and keeps it for the later phases. The device's own version is available at that same moment, but nothing records it. `Version`, backed by `_version`, is the natural place for it. I still need to confirm that its setter notifies the way I expect.

I'll give `TargetVersion` a backing field and route it through `SetProperty`, so the binding updates. In the same guarded block I'll set `Version = device.BelrofenVersion`. That means both values are taken only while the device is operational, and both survive the phases where the session is down. I'm not capturing the version in a later phase, because then the device reports nothing useful. On the UI side, the control needs a source-version label that is bound to `Version` and cleared alongside the target label.

For the stale version, `VerifyDeviceInfo` already throws `err_invalid_file_package` when the device doesn't report the uploaded firmware. Once that check passes, assigning `device.BelrofenVersion = TargetVersion!.Value` makes the device take the uploaded version in place of the backup's. The null-forgiving operator depends on `TargetVersion` having been set on the first call. That is probably guaranteed, because a missing package throws earlier, but I'll re-check the path.

A test should check three things after updating a 1.0.0 device to a 1.1.0 package. The card shows "1.0.0" then "1.1.0". The phase sequence is unchanged. The factory's stored device ends up with `BelrofenVersion` 1.1.0.